The base description builder and the asteroid rename handler carry needless temporary variables. An `object previous` shadows `text` only to be fed back into `string.Concat`, and a `newName` local just copies `name` before the rename request goes out. Readers have to trace these copies to be sure nothing changes. Tidy both spots so the code reads directly, with the displayed text and the rename request exactly as they are today.

In the method that builds the base description, `text` is assigned to an `object previous`, the resource hex count line is concatenated onto `previous`, `previous` is reassigned from `text`, and the total hex count line (from `HexBuilder.GetHexesCountByRadius` with `mapMaxLines` as the radius) is concatenated the same way. Each `previous` always holds the current `text` at the point it is read, so using `text` directly as the first element of the `object[]` passed to `string.Concat` yields the same string. Typing `text` as `object` has no effect on the result either, since `Concat(object[])` just calls `ToString` on each element. The comment about `mapMaxLines` still applies and stays. In the rename branch, `newName` is a plain copy of `name` handed to `SendChangeAsteroidName` together with `BaseView2.ShownBaseId` and `onResponse`. Passing `name` directly sends the same argument.

I keep the `string.Concat(new object[] {...})` form rather than switching to interpolation or a `StringBuilder`, so that the formatting, the color tags and the newline placement stay exactly the same. Nothing outside these two spots depends on the locals. A test should check that the generated description is unchanged for a given base type, with both count lines present in order after any buff text. It should also check that the rename request still carries the entered name and the shown base id.